Tidy up the image download routine in the update controller. It copies its destination file name into a redundant local and checks the request error with an awkward double negation. The code should read plainly while saving and loading downloaded images exactly as it does now.

Right now LoadOneImageFromWEB copies DestFileName into a local storeFileName and uses that only for File.WriteAllBytes. Later it passes DestFileName itself to LoadImageFromFile. The two names always hold the same value, so the copy adds nothing and suggests the file names might differ when they cannot. The error flag is computed as !(tw.error == null), which is the same as tw.error != null but harder to read. I want to write to DestFileName directly and state the comparison positively. This matches the cleanup going on elsewhere in the project, such as dropping redundant casts and the "== 1 ? true : false" ternaries.

Behaviour must not change. The PNG bytes still go to the same path, and the same file is reloaded afterward. hasError is still read before tw.Dispose(), so that order stays as it is. There is no new logic to test, so the check is simply that a successful download still writes and reloads the image file.